The season test suite has no coverage of how staff and free agents respond to contract offers. Today nothing checks that a coach with two years or less left on his deal refuses low extension offers, counters them, and eventually ends the talks angry without extending. Nothing checks that he accepts an offer at his demand and has the new years added to his contract. Off-season free agency is also untested: over-cap limits on offers, the mid-level exception, and whether a free agent signs or walks away. These rules decide how rosters and payrolls form, so they need tests that hold them in place.

The season tests drive the real forms through UiDriver, and they currently stop short of negotiations. I want two new facts in SeasonTests. One covers extension talks on frmStaff. The other covers off-season free agency on frmFreeAgentsOffseason. Both should go through the same buttons a user presses rather than calling the negotiation logic directly, so that the screen's enabling rules and messages are checked along with the outcome.

For extensions I create and enter a league with CreateLeague and EnterLeague, open the staff screen, and work with team 5's coaches. For coach 2, I press butHireExtend1 and keep offering 100000 for one year, up to ten times, until butExtendOK goes disabled. Then I assert four things: he has zero chances left through GetChancesLeft(5), labMood reads "angry", his contract years and first-year salary are unchanged, and year iYears + 1 stays at zero. Capping the loop at ten keeps a broken chance counter from hanging the test. For coach 4, I read GetCurrentDemand(5) and GetYearsDemand(5) after opening the talks and offer exactly that. Then labReply should read "I accept your offer!", ContractYears should grow by the demanded years, the first and last added years should carry the demand, and the OK button should be disabled. My comment for the test says a coach with two years or less left is eligible. I probably need to confirm that coaches 2 and 4 in the generated league always qualify; otherwise the button presses would not open fraExtend.

Free agency needs setup that UiDriver lacks, so it gets a FreeAgencyLeague helper. It builds a pre-draft league with the human GM on team 1 and sets GameDate to 26. It runs frmCollegeDraft's private finishing routine xb by reflection, which builds the free-agent list, then advances one day and opens the free-agent screen through the top bar. It also needs ClickRow, because the grid's cell-click handler reads the row from the event arguments; invoking OnCellClick is the closest match to a real click.

The test first asserts that team 1 is over the cap. It then picks two free agents from FAList. The taker ranks team 1 strictly above every other team in GetWillPlayFor across teams 2 to 120, has at most 930 credits, and demands more than 1000000 but no more than the mid-level figure. I compute that figure as the cap times 0.1011, floored to a hundred thousand, which I expect matches what butMid fills in. The refuser has greed of at least 60 and demands at least 4000000. If either choice fails, NotNull fails clearly instead of letting the test pass vacuously.

A small MakeOffer helper selects the row by the player id in grid column 33, opens fraOffer, and presses either butMid or butMin. It types later years into txtContractN, and for the "typed" case it types from year 1. Offering the taker his plain demand while over the cap should raise "You cannot offer a salary above the maximum amount.", keep the panel open, and record no offer. The mid-level offer should close the panel, record iMid, and set OfferedMidException. A minimum offer to the refuser should be recorded.

After butAdvance and a wait for day 28, the taker should be on team 1 with his demanded years at iMid, and UsedMidException should be set. The refuser should not be on team 1, and his offer from team 1 should be cleared to zero. That last check pins down that his rules drop the offer rather than just leaving it pending.